The locals in the mapi wrapper around MapiFileDesc have placeholder names such as obj, obj2 and str, and they say nothing about what they hold. This is in MemberwiseClone, ToString and the static toJavaStruct, and it is the same in the nested helper struct. Anyone reading or debugging the marshalling path has to work out what each temporary is. The same naming cleanup is going on in the mime, smtp and other mapi classes. This file should match them, with descriptive names and no change in behaviour.

Today MemberwiseClone calls ObjectImpl.clone(this), puts base.MemberwiseClone() into a local called obj and returns it. ToString puts ObjectImpl.jloToString(this) into str. The nested helper class has the same pair with the same names. toJavaStruct declares obj2 up front. It sets it to null for a null input. Otherwise it builds a MapiFileDesc from either a ptrToStruct result (when the input is an IntPtr) or the cast input, calls copyToJavaStruct on the new desc's _helper_struct, stores the desc and returns it. Nothing here is broken. The names just tell a reader nothing.

I will rename the clone temporaries to shallowCopy, the ToString ones to description, and obj2 to javaStruct. That matches the names being used in the mime and smtp classes. Another mapi class uses copy for its clone result, so the names are not fully uniform, but I will follow the majority. I thought about dropping the temporaries and returning each expression directly. I am keeping the assign-then-return shape because the sibling classes keep it. I will not touch the IntPtr branch, the cast to MapiFileDescHelper, or the InvalidCastException that comes from passing any other type. Those are what the comment describes, and this is only a naming change.

These are all method-local names, so no caller or reflection-based marshalling should see them. Still, I should check that nothing keys off the name of a local. A test only needs to show that behaviour is the same: toJavaStruct(null) returns null, a MapiFileDescHelper input produces a populated MapiFileDesc, and ToString and MemberwiseClone give the same results as before on both classes.